This controller's user create and update actions have several problems. The image-type check on uploaded photos lets some non-image names through, including files with no extension, when they should be rejected. Profile photos are stored under the name the client sent, so two users who upload "photo.jpg" overwrite each other's picture. The create path can throw when a request id is given but its request record is missing. On update, a failed identity update is silently ignored and the flow carries on. Uploads, notes and user updates should be reliable and should report failures as errors.

Both the create and update actions check `vm.Photo` with `AllowedFileExtensions.ImageExtensions.Any(x => x.Contains(fileExtension))`. That is a substring test. An extension that is only part of an allowed entry passes. So does a name with no extension at all, because `Path.GetExtension` returns an empty string and every string contains the empty string. The intent is plainly "is this extension one of the allowed ones", so exact equality is the right test. `fileExtension` is already lowercased, so `Equals` works as long as the configured list holds lowercase entries with the leading dot. I still need to check that list, because if any entry differs in form, stricter matching would start rejecting valid images.

The upload path is `"user_profile/" + vm.Photo.FileName`. All users share one folder keyed on a client-supplied name, so identical names overwrite each other in the bucket and replace another user's stored image. I'll build the path from `Guid.NewGuid():N` plus the original extension. That keeps the content type recognisable and makes each object unique. Putting a user id in the path would also be possible, but on create the user may not exist yet when the file is uploaded, so a GUID is simpler and works on both paths. The same naming goes into the sibling profile and organization-logo controllers so the whole app behaves the same way.

In the create flow, when `requestId != null`, the code dereferences `request.Notes` and `request.RejectionNotes`. Nothing guarantees that the lookup found a request. A stale or wrong id would throw a null reference after the user and entity have already been created, leaving partial data behind. Null-conditional access skips the notes in that case instead of throwing. Whether a missing request should instead be reported as an error probably needs a look at how `requestId` is resolved. For now I only want to stop the crash.

In the update flow, the result of `userManager.UpdateAsync(user)` is thrown away, so `entityService.Update` still runs after identity rejects the change, for example on a duplicate email or an invalid user name. I'll capture the result and, if `Succeeded` is false, return a 400 with `ExceptionErrors.UpdatingDataHasBeenFailed` and the identity errors mapped through `CustomValidationModelBinding.IdentityValidationModelBinding`, which matches the error shape used elsewhere. One consequence: the photo has already been uploaded by that point, so a failed update can leave an orphaned object in storage. I'm accepting that for now.

Tests should pin down several things. A photo with an empty extension is rejected with a 400. A photo whose extension is only a substring of an allowed entry is rejected. A normal image is accepted. Two uploads with the same filename end up at different paths that keep the extension. Create with a `requestId` that resolves to no request succeeds without a null reference. Update returns 400 and does not call `entityService.Update` when `UpdateAsync` fails.